The ledger tests and the workflow tests each carry their own copy of the steps that run Budgeting's module updater from the program's folder. Both suites should run the updater the same way the program does from one place, so the two copies cannot drift apart.

Right now NewBudgetCatalog in BudgetWorkflowTests builds a server TestDatabase and updates its schema. Then, inside a Try/Finally, it points Environment.CurrentDirectory at AppDomain.CurrentDomain.BaseDirectory, runs the module's updaters and puts the old folder back. BudgetLedgerTests holds a near-copy inline. It loops over BudgetingSystemModule.GetModuleUpdaters, calls UpdateDatabaseAfterUpdateSchema, and uses the same folder switch and restore. The folder switch matters because the updater probably reads files relative to the program's folder. If one copy ever forgets the Finally, later tests could run from the wrong directory.

I plan to lift the folder switch and the updater run out of NewBudgetCatalog into a Friend Shared Sub RunUpdater(db). NewBudgetCatalog then calls it after UpdateSchema and returns db. The ledger test calls BudgetWorkflowTests.RunUpdater on its installed:=True database and no longer needs the Updating import. I'm keeping the helper on the workflow class rather than adding a shared fixture, because that keeps the change small. The existing ledger balance test and the workflow tests are what check it: they should pass unchanged.